The repository data service does not store annotations, attachments, files or tags, and only part of document handling works. Saving returns a default result, deletes always report success, lookups return null, FileExists always says a name is taken, and FileUploadNeccessary always asks for an upload without reporting a matching document. GetDocument also ignores its annotation and tag flags. These calls need to persist and read real data on both MariaDB and SQLite: documents with their files, attachments on structure nodes, documents found again by file name and content, and tags and annotations on their nodes.

Most of the annotation, document, attachment, file and tag methods in this part of NFRepositoryDataService are stubs. SaveAnnotation(s), SaveAttachment(s), SaveFile(s) and SaveTag return default(NFSaveResult). The Delete* methods return true whether or not anything existed. The Get* methods return null. The comments in place say the same: FileExists is always true, GetFileByFilename is always null, and FileUploadNeccessary always asks for an upload and never sets FoundDocument. Only GetDocument reads data, and it ignores WithAnnotations and WithTags. With no annotation or attachment tables to write into, none of this can work yet.

The plan is to build on the plain schema the service already uses. I will add NFAnnotation, NFAttachment and a tag table next to NFDocument and NFFile. Each row keeps the entity's parent links as columns, plus MyProjectId for the owning project. Separate link tables would be the alternative, but the entities already carry ProjectId, StructureNodeId, DocumentId and so on, so one row per object with those columns matches them directly. That also makes "by node" queries a simple OR over the link columns. The column, read and write helpers go in a new partial file, and the new table definitions join the existing CREATE TABLE list. The existing Query, Execute and Write helpers are reused, so the SQL text stays identical for both providers.

The single-item saves and deletes route through their list form, except SaveTag and DeleteAttachment. SaveAnnotation calls SaveAnnotations, DeleteTag calls DeleteTags, and SaveFile calls SaveFiles. Saves run inside SaveInTransaction. I pass it the first item of the list, and I still need to check how it handles an empty list, where that first item is null. A delete now reports whether at least one row went away, so the true result finally means something. DeleteDocumentsForProject keeps returning true, because an empty project is not an error. DeleteDocument and DeleteDocumentsForProject go through a shared document-removal step inside one transaction, so the document and what hangs on it leave together. GetTags maps the domain object type to its link column and returns an empty list for any type it does not know, never null. GetAttachmentsForStructureNodeRecursive walks child nodes breadth-first through NFStructureNode.ParentId on one connection.

FileUploadNeccessary needs the most care. I build the probe through NFFile.GetInstance with FilesBasePath, so the name is compared the way it would be stored. I also accept the plain file name without extension. Both names and the extension are compared case-insensitively. The search covers the given project and the project-independent documents under Guid.Empty. If no row matches, an upload is needed and FoundDocument stays as the caller passed it. If a row matches, FoundDocument becomes that document, and an upload is needed only when the stored hash differs from the file's own hash, ignoring case. FileExists is then just a null check on GetFileByFilename, so the two can no longer contradict each other.

GetDocument and GetAllDocuments now load annotations and tags when asked. GetDocumentForFile and GetDocumentsById return the bare document. The ConcurrencyItemBag passed to the save methods is not used by these saves. GetAllAnnotations and GetAllAnnotationsForProject share a paging query, and whether PageSize 0 means "everything" has to hold in that helper.

A test should run the same scenario against MySql and SqLite. It sets up a project with a root node and a child section. A new file first reports that an upload is needed, with FoundDocument still null. After the document and its file are saved, the same file is found by name and reports no upload needed, with FoundDocument set. After the content is rewritten, it asks for an upload again. An attachment on the section should show up through the direct and the recursive node lookups, and it should disappear when the document is deleted. Tags and annotations saved on nodes should come back through GetTags, GetAnnotations and the by-id lookups. Deleting them should return true once and false the second time.